When XamlToPng fails, for example because the input XAML file is missing or the XAML on standard input is malformed, the only trace is an entry in its log. Nothing is printed and the process exits with code 0, so scripts and callers cannot tell that conversion failed. Failures should be reported on standard error and the process should exit with a non-zero code. The usage message for a run with no arguments should still exit normally. The tests should check both exit codes and that the error text reaches the caller.

The program's catch block logs the exception message and does nothing else, so the process exits normally. The tests encode this behaviour. The `Run` helper in the test class always asserts that the exit code is 0, and `MissingInputFileIsLoggedAndNothingPrinted` checks that stdout is empty. I am changing the program so that a failure also writes the message to standard error and sets the exit code to 1. That means the test helper has to accept the expected exit code and must not hard-code 0.

I'm giving `Run` a leading `exitCode` parameter and asserting it in place of 0. I'm also redirecting standard error and keeping its contents in an `error` field, so a test can check it next to the returned stdout. I could have returned a tuple or thrown on mismatch. A field keeps the existing call sites simple, and each call to `Run` overwrites it with that call's stderr. I read stdout to the end before stderr. Our failures print a single short line, so the pipes should not fill up and block the process.

For tests, the no-arguments case passes 0 because printing usage is not an error. The missing-file test becomes `MissingInputFileIsLoggedAndReported`. It expects exit code 1, still expects empty stdout, and checks that the missing path appears both in stderr and in the log. The malformed-stdin test now expects exit code 1, and it still looks for "Unexpected end of file" in the log.